The score table in our generated Word documents tops out at 32 questions. Asking for 33 throws, even though 33 is the number we can name in Chinese numerals, so the real limit is one short of what it should be. The table is also laid out right to left, so the "题目" label column can end up on the right instead of the left. Separately, the header picture loaded from disk is never released after it goes into the document. Please make 33 questions work with columns reading left to right, and stop holding on to the header image.

The score table is built with questionNumber + 2 cells per row. Index 0 is the label column, indices 1 through questionNumber hold the question names from NumberToChineseNumber, and index questionNumber + 1 holds 总分. SetTotalScoreTableCell rejects any cellIndex above 33. With 33 questions the 总分 cell lands at index 34, which trips that guard and throws ArgumentNullException. So the effective limit is 32, even though NumberToChineseNumber handles 33. The comment above the loop blames either function for the throw, which hides where the real limit sits.

I will raise the guard in SetTotalScoreTableCell to 34. That is the 总分 index for 33 questions, and NumberToChineseNumber already keeps the question count at 33 or below. I am not changing NumberToChineseNumber, because 33 is meant to be the ceiling. Out-of-range input keeps raising ArgumentNullException rather than ArgumentOutOfRangeException, since callers and tests already expect that type. I will also rewrite the comments in both places so they say the limit comes from NumberToChineseNumber.

Next, the table sets TableFormat.Bidi to true, so Word lays the columns out right to left. The label at cell 0 may then render at the right edge, and readers expect it at the left. Setting Bidi to false makes cell 0 the leftmost column and matches how the rows are filled. For the header, Image.FromFile produces an Image that is passed to AppendPicture and never disposed, so its resources stay alive and probably keep the source file locked. The document keeps its own copy of the picture, so I can wrap the Image in a using block around the AppendPicture call. The wrapping, origin and other settings applied afterwards touch only imgDocPicture, so they can stay outside the block. The behaviour for a null or missing path stays the same.

For tests, the column-count theory should move its top case from 32 to 33 and expect the last two cells to be "三十三" and "总分". The bad-input test should check that 34 throws ArgumentNullException, where it currently checks 33. The 0-question case, which gives only "题目" and "总分", stays as it is. The column order and the image disposal are harder to assert directly. At most, a test could check that the header image file can be deleted or rewritten after the header is written.